The market order code in the main window view model does not compile. The sell, buy and existing-order calls pass their boolean option under a parameter name the shared submission helper does not declare. These calls should build again with the same true/false behaviour they intend today.

SubmitSellOrderAsync and SubmitBuyOrderAsync each call a shared helper with a price, a name, an anonymity flag and matchExisting: false. The third call, near the end of the class, passes order.Price, an empty name, false, and matchExisting: true, probably to act on an existing ClassicMarketOrderSummary. The helper's boolean parameter appears to be called preserveMode, so the named argument matchExisting does not bind. I still need to check the signature to confirm this. Other call sites in this view model had the same kind of stale named argument, such as force, forceRefresh and animateLogin, but those are already fixed.

The smallest fix is to rename the argument at each call site and keep the values. Renaming the helper's parameter back is the alternative, but it would move the problem onto any callers that already use preserveMode. A build check is the first test. After that, a test should confirm that new sell and buy orders still pass false and that the existing-order path still passes true.